In the basic access rights add dialog, the schedule for a row should be picked from a drop-down in the grid's schedule cell, not from a separate dialog opened by the cell's "..." button. The value must stick once the user moves to another row and presses OK.

The test for this dialog ticks a row's checkbox and makes the schedule cell current. It then casts the found BasicAccessRightsAddView to IBasicAccessRightsAddView and calls SetSelectedCellScheduleValue(schedule.ID), which is how the presenter hands back a choice made in the "..." dialog. That skips the grid's own editing completely. Once the cell becomes a combo box, a list that is not filled or an edit that is never committed would go unnoticed. So the test should do what a user does. It makes Cells[2] current, takes table.EditingControl as a ComboBox, and selects the entry whose text is exactly "Picked hours", probably the name of the schedule the test creates earlier. It then moves CurrentCell to Cells[1] of another row so the DataGridView commits the edit before btnOK is clicked.

Edge cases matter here. If "Picked hours" is missing, FindStringExact returns -1 and the selection just clears, so the later schedule assertion has to be what catches it. Moving to another row needs a second row, which the unpicked list already relies on. The view and presenter probably also need work: fill the cell's list from the schedules, and write a committed choice back to the row. Whether SetSelectedCellScheduleValue is still needed after that needs a look.